When a record holds a property that has no appearances at all, painting a property canvas stops partway. The image lookup that gathers properties to draw onto the canvas fails on that property, so the canvas is never finished and never restored. Properties without appearances are legitimate, so painting should run to the end and ignore them.

In the view model's property Skia paint path, the code builds imageList by filtering recordToUse.PropertyList() twice. One filter looks for appearances of type ON_PROPSKIA_AS_IMAGE. The other looks for ON_PROPSKIA_AS_IMAGEORTEXT, where the property's Value is also null or contains ".png". Both filters call x.Appearances.Any(...) directly. A property added through a descriptor with appearance: null probably ends up with a null Appearances collection, so Any throws. The canvas has already been saved at that point, so the paint aborts before its Restore. I will guard both lambdas with x.Appearances != null. That is the smallest fix, and it keeps the meaning: a property with no appearances cannot match either filter. Defaulting Appearances to an empty collection wherever properties are created would be broader. Other readers may rely on null, so I leave that alone and keep the change local to this query.

The test should load a group, add a property with a null appearance, and assign the group as PdfRecord. It then paints a property whose only appearance is an SCAPropertyCanvas onto a real SKSurface. Reaching the end is shown by SaveCount: after its two saves, only the first should remain open, giving a count of 2. The test resets PdfRecord to null in a finally block so other tests are not affected.